Users of the flat data source cannot choose which members of their items become dimensions and which become measures, and cannot choose whether a level's members keep the order of the items or are sorted by caption. Both should be settable on the data source through DimensionsGenerationMode and PreserveMembersOrder. Both should take effect when the schema loads.

Today the data source exposes CubesSettings and AddHierarchyDescriptor, and it reaches its provider through FlatDataProvider. That property is null unless a FlatDataModelProvider is in use. The provider is gaining its own DimensionsGenerationMode and PreserveMembersOrder, but users configure the data source, not the provider. So I mirror the two properties on the data source. PreserveMembersOrder defaults to true, the same as on the provider, so leaving it unset changes nothing. In an override of LoadSchemaAsync I copy both values to FlatDataProvider and then call the base method.

I could push the values to the provider from the property setters instead. The trouble is that the provider may not exist yet, or may be swapped out, when a setter runs. Copying at load time means the values present at load are the ones used. It also means a change made after loading only counts at the next load. The null check matters because FlatDataProvider is null without a FlatDataModelProvider. A test should check that the values reach the provider after LoadSchemaAsync. It should also check that setting PreserveMembersOrder to false makes members come out sorted by caption, and that loading without a FlatDataModelProvider does not throw.